In N210 with department management on, typing the source amount into the condition dialog's grid and pressing Enter does not behave as a user expects. The cell does not move on, and the form does not show the destination lines for the typed source. Both should work.

In this enum, N210's names are aliases of other members. SimpleAllocationSlip currently equals SimpleAllocation, as Allocation, Wake, Simple, AllocationSlipEntry and InputAllocation also do. Code that looks up behaviour by this value therefore cannot tell the allocation slip apart from the simple allocation entry. Probably the condition dialog's grid gets handling meant for the other screen, so after Enter the cell does not advance and the department cells are not enabled. I still need to confirm where the value is consumed. My fix is to give SimpleAllocationSlip its own number, 4014, next to the other 40xx ids, rather than repoint every caller. I must check that 4014 is not used elsewhere.

Anything that compared against SimpleAllocation and expected the slip to match needs a look. The test should drive the grid the way a user does. It clicks DrMoney, types 10000 and presses Enter, then asserts that the input left DrMoney. After OK, it asserts that the form reaches New with destination lines for departments 1 and 2, and that the typed amount and summary are kept.